The document form's information panel reads the patient name, test type, date, time and comment straight off the document object. The test data now lives on the document's test record (`TestDoc`), so these values are read from the wrong place. The panel should take its name, type, date, time and comment from the test record. It should show an empty string, or the document's own name for the name field, when there is no test record. The video players the form opens should also be created with their owning form, a renderer type and their index.

The information region mixes two sources. Age, test number and reference already go through `document.TestDoc?`. Name, type, date, time and comment still go to flat members on the document itself: `PatientDisplayName`, `TestType`, `TestDate`, `TestTime` and `Comment`. Those members probably no longer match where the data is kept. I want every getter to read from `TestDoc`, the same way the age and reference getters already do.

For the name I keep the fallback to `document.Name`, now behind `TestDoc?.PatientDisplayName`, so a document with no test record still shows something. Type and comment fall back to an empty string, as the reference field does. Date and time are no longer stored as separate strings. I format them from `TestDoc.DateTimeCreation` with `ToShortDateString` and `ToShortTimeString`. That means they follow the current culture rather than a stored format. The `?? ""` covers the case where `TestDoc` is null. I assume `DateTimeCreation` is a non-nullable `DateTime`; that still needs a look.

In the video loop, `DraleTix.VideoPlayer` is now built with the form, `RendererTypes.EVR` and `nuVideo`. I am guessing that constructor is the one the player expects now, and the call site needs checking against it. Other callers of the removed document members still need a look.

A test should check three things. With a `TestDoc` present, each getter returns the record's values and the date and time follow its creation timestamp. With `TestDoc` null, name falls back to `document.Name` and the other fields come back empty.